The navigation-button collection and the Insert/Delete/Submit collection are near copies of each other. Each has its own parent and toolbar fields, visibility flag, Init, OnLoad, SetTabIndex, replace-on-the-toolbar logic and Dispose. The navigation collection even calls a static helper on the extension collection to put a replaced button on the toolbar. Any fix to one must be made by hand in the other. I want the shared behaviour kept in one place, with the public properties, indexer, Reset methods and designer persistence staying the same for page authors.

Today NavButtonCollection holds six NavButton instances and ExtensionButtonCollection holds three TBarButton instances. Apart from the button type and count, the two classes are the same. Each keeps a parent, a toolbar, a fixed array and a visible flag. Each Init adds any button the toolbar lacks and then calls OnLoad, which copies Visible onto every button. SetTabIndex pushes one tab index to all buttons. A private Set swaps a button and, if the old one is already on the toolbar, puts the new one at the same slot. Dispose clears parent and toolbar. The only link between the two classes is that NavButtonCollection.Set borrows ExtensionButtonCollection.Replace, an internal static helper. That is an odd dependency.

I want to pull all of this into an abstract base that owns a TBarButton array sized by its constructor. The base fills the array through an abstract CreateDefault(int), and it holds Parent, Visible, Init, OnLoad, SetTabIndex, Set and Dispose. Each concrete collection then only supplies its defaults and its named, persisted properties. Since NavButton is a TBarButton, one TBarButton array works for both. The other route the code suggests is to keep the two classes and move only Replace into a shared static. That fixes the odd dependency but leaves everything else duplicated, so a base class is the better step. I keep the base constructor and CreateDefault internal so outside code cannot subclass it in ways the designer would not understand.

The base's Set already replaces a null argument with CreateDefault(index). Because of that, each Reset method can just call Set(index, null) instead of building the default itself, and the toolbar swap still happens. The replace-on-toolbar logic goes inline into Set, so the static Replace helper disappears. Other code in the project may still call ExtensionButtonCollection.Replace, so that needs a search.

NavButtonCollection's typed indexer now casts the base array element back to NavButton. The cast holds because the defaults are NavButton and the named setters only accept NavButton, but Set is internal, so other code in the assembly that passes a plain TBarButton to a NavButtonCollection would break the indexer and the named getters with an invalid cast. The old indexer threw IndexOutOfRangeException itself for anything outside 0..5. Plain array indexing throws the same exception type, so the documented contract stays true without the explicit check. The named getters go through this[] so the cast lives in one place.

The TypeConverter(ExpandableObjectConverter) attribute moves to the base. The property grid should probably still pick it up on the derived types, since TypeDescriptor reads inherited attributes, but I will check this in the designer. Parent moves to the base with Browsable(false), and the constructors that take a WebNavBar now set it through the property. The empty ToString override that ExtensionButtonCollection has should live in the base too, so both keep showing an empty string in the grid.

Tests should cover several points. Each collection still builds its defaults in order: start, rew, prev, next, ff, end and add, del, submit. Init adds missing buttons to the toolbar only once and applies Visible. Replacing a button after Init puts the new one at the old toolbar index, and replacing before Init does not touch a toolbar. Each Reset method restores a fresh default at the same toolbar slot. SetTabIndex reaches every button. The NavButtonCollection indexer throws IndexOutOfRangeException for -1 and 6.